The data-layer query methods for dossiers use throwaway local names. This method has `x` and `z`, and others have `aa`, `fba`, `fbl`, `f`, `taals`, and misspelled ones like `financIstelingen` or `grootBoekBekmaandDetails`. Reading the investment-print query means tracking what each letter holds, and that is error-prone next to the subtle null-handling comments. These locals should get descriptive Dutch names that match the domain (investments, balances, bookings, languages). Behaviour must stay exactly the same: same queries, same filtering, same results.

In this method the projected LINQ query over `DossierContext.Investering` is held in `x`. The materialized list is `z`. That list then gets trimmed by `RemoveAll` for rows where all four nullable values are null, zero-filled in `ForEach`, trimmed again in the short-report branch where `Restwaarde == 0 && Afschrijvingswaarde == 0`, and returned. The logic is fine, but the names give no hint that one is a deferred query and the other a concrete list. That distinction matters, because the comments say the removal must happen after loading and before the zero-fill.

I'll rename `x` to `investeringQuery` and `z` to `investeringen`, so the query-versus-list split shows in the names. I'm doing a pure rename, not a tidy-up of the logic. Merging the two `RemoveAll` calls or folding the zero-fill into the projection would be tempting. But the comments describe an ordering that has to be preserved, and an LINQ to Entities projection can't safely coalesce nulls the same way without care. So I leave the statements and their order untouched. The same rename pass applies to the sibling data-layer files, for example `saldo`, `maandomzetten`, `financieleInstellingen`, `afschrift`, `boekingen`, `boeking` and `talen`. Every use of each local has to change with it, or the build breaks.

No test should see a difference. At most, existing tests for the investment print should still check three things. An investment with no depreciation entries is dropped. Remaining nulls become 0. In the short report, fully written-off assets with no depreciation in the period are excluded.